The database tests open sessions through a test-only session factory rather than the program's own NHibernate session setup. So they confirm that the mappings work under a setup the program never uses, and they say nothing about the session configuration the message handler actually relies on. The tests should run against the real session factory, pointed at the local MariaDB built from the schema script. Then a passing run shows the production mappings and configuration work end to end against MySQL.

Today every test in DatabaseTests calls Db.Factory.OpenSession(). That covers the round trip of studies and documents, the row-version checks and the GALDEDEXModelMethodsExecutorMySQL ID allocation. Db.Factory is a factory that only the tests use. Any gap between how it is built and how NHibernateSession in PARISMessageHandler builds its factory goes unnoticed. That could be dialect, driver, connection string or which mappings are registered. I want the tests to use NHibernateSession.OpenSession() directly, so the fixture checks the configuration the program ships with.

NHibernateSession is static, so it has to be configured before the first session is opened. Setting it in each test would be fragile, because the order of xUnit tests is not fixed. A static constructor on DatabaseTests runs once, before any member is used. There I set UseMySql to true and give ConnectionString the local MariaDB credentials. The database is the one described by db/schema.sql. I probably have to check that NHibernateSession builds its factory lazily and reads these values when first used, not at type load. Otherwise the settings would come too late. The Db helper may have no callers left and can probably go, but that still needs a look.

The mapping comments elsewhere are being tightened in the same pass. They should say that the scalar columns FKeySeriesID, FKeyModalityID and FKeyStudyID are written only by the scalar property, while the references only read them. The tests should go on pinning down the same things: the 8-byte version that changes on update, the round-trip values, and IDs handed out per table. Now they do it through the real factory.